Across the Cernicalo board class, three methods that send a command at a temporary address store the return value of SendReceive in a local variable, `counter`, that is never read. This produces unused-variable warnings and clutter. Drop the dead locals without changing what goes over the wire or how errors are handled.

In the three Cernicalo methods, the try block sets Address to the caller's address, calls SendReceive with a one- or three-byte buffer and a 300 timeout, and assigns the result to `counter`. Nothing reads `counter`, because each method returns right after the call. This is an unused local. The fix is to call SendReceive as a plain statement and discard its result. The out parameter is already discarded. I could write `_ = SendReceive(...)` to make the discard explicit, but a bare call matches the cleanup in sibling code, which returns expressions directly instead of going through temporaries.

Behavior should not change. The same bytes, lengths and timeout are sent, any exception still reaches the catch block, and the Address restore in finally is untouched. A test only needs to check that each method still sends the same buffer at the given address, that the board's address is back to its previous value afterward, even when the exchange throws, and that the build no longer warns about `counter`.